In FicheSimple, the static field holding the French culture is called FrFr, which sits oddly beside the short invariant one, Inv. It should get a shorter, consistent name so the two culture fields read alike. Behaviour must not change: Txt still formats numbers the French way.

FicheSimple keeps two cached cultures: a protected Inv for the invariant culture and a private FrFr built from GetCultureInfo("fr-FR"). The doubled "FrFr" reads awkwardly next to Inv. The only use of it here is Txt, which turns null or DBNull into "" and otherwise calls Convert.ToString with that culture. I want to rename the field to Fr and leave its value as "fr-FR". Txt should then pass Fr, and its output stays the same.

The field is private, so derived fiches cannot refer to it, and I only need to search this file for other uses of FrFr. I am not making it protected like Inv, because that would widen access with no present need. A test could check that Txt(1.5m) still gives "1,5", and that Txt(null) and Txt(DBNull.Value) still return "".